The FireCar ladder code, and several other game controllers, are full of throwaway names such as temp and temp2. They also carry small pieces of redundant syntax. This makes the ladder segment calculation hard to follow. Tidy these spots so the intent reads clearly, with no change to gameplay behaviour.

In LadderActivate, I compute posWin as the window's y minus 0.4. From that I take a value called temp, which is posWin minus 0.4 minus the ladder base's y. Then temp2 is the floor of temp divided by 1.2, minus one, and it is copied into countSegmentActive. The intermediate int adds nothing. The float is really the height the ladder has to cover, so I rename it height and assign the floored expression straight to countSegmentActive. The doc comment's worked example names temp, so it needs to say height too. The arithmetic stays identical, so the window-at-4.0 example still gives 1 segment. In EndAnimationCar, new Vector3(0, 0, 0) becomes Vector3.zero, which is the same value.

I'm doing the same cleanup in the neighbouring controllers. In FireLocation, the temp variable and the named TweenCallback become inline expressions. In RoadLocation, the single-use locals around Random.Range go inline, and so do the redundant as GameObject casts. TextureToSprite in ServiceUtils loses its needless float casts.

Random.Range is still called once per decision, so the odds are unchanged. I'm not expecting new tests. The existing segment count for known window heights should simply stay the same.